PCMPlayDriver has no way to open a playback device today, so nobody can play audio through it. It needs a way to open a given wave-out device for a chosen channel count, sample rate and bit depth, with a configurable number of buffer blocks of a configurable size. It should report whether the open succeeded, so an unknown device id is refused.

The tWAVEFORMATEX struct is only a bag of fields: wFormatTag, nChannels, nSamplesPerSec, nAvgBytesPerSec, nBlockAlign, wBitsPerSample, cbSize. Every caller that wants a PCM format has to work out the derived values itself. The new PCMPlayDriver.create has to fill one of these before it calls waveOutOpen. The derived fields are easy to get wrong or leave out, so I'm putting a set_pcm helper on the struct. It sets the tag to 1 (PCM) and cbSize to 0. nBlockAlign comes from channels times bits per sample over 8, and nAvgBytesPerSec is the sample rate times that block align. nBlockAlign has to be set first because the average depends on it. Putting the helper on the struct also lets other drivers reuse it later.

The int-to-ushort/uint casts are not range-checked. Odd bit depths that don't divide into whole bytes come out truncated. Tests should check that a device opens with 2 channels, 44100 Hz, 16 bits and 4 blocks of 4096 bytes, and then pauses, restarts and is destroyed. They should also check that an unknown device id makes both create and destroy return false.